In the feeder-zap coroutine, the FeederData found for a triggering slot symbol sits in a local variable called `find`. It reads like a method call rather than the feeder whose count is saved, whose sounds play and whose zap animation and background level-up run. A clearer, descriptive name is wanted so the loop is easier to follow and maintain. It should match the similar naming cleanups happening across the game's scripts, with no change in behaviour.

Right now, when a slot's symbol matches an entry in m_FeederData, the loop looks that entry up with Find and keeps it in `find`. It then sets CollectedCount to MaxFeederCount in the bonus case where triggeringSymbolCount is 0. It saves the collector through m_PersistenceManager, plays SymbolTriggerSfx and ZapSfx, and starts the zap animation from Zaps[slot.SlotIndex]. It waits for that animation to complete, then starts LevelUpBGVideo with the same object. Every one of those uses reads awkwardly because `find` names the lookup, not the thing it returns.

I'm renaming it to `feederData`. That matches the type and says plainly what it holds. I considered folding the Any check and the Find into a single Find with a null check, which would avoid scanning the list twice. That changes the control flow, though, and I want this to be a pure rename, the same as the other local renames going in alongside it: bc to bonusCamera, state to clip, value to index, revealAnimation1 to pooledAnimation. The name `feederData` doesn't collide with any other local in the shown part of this block or with the m_FeederData field, though I should still check the rest of the method for a clash.

Every reference inside the if-block has to move to the new name, including the argument to LevelUpBGVideo and the object whose Zaps are indexed. The code should compile with no leftover `find`. No new test is needed beyond the existing behaviour. A feeder trigger should still save the same count, play both sounds, and run the zap and level-up as before.